Three start-up problems need fixing. First, a player who picks a language and then enters her name loses the language, because the name step wipes all saved settings. Second, if she quits on the menu before ever entering the room and comes back within ten minutes, the room skips her first start, so she never gets her starting mood, needs and 30 gold. Third, restoring a saved mood on load, including the first start's mood, counts as a mood gain: the mood day quest advances and a mood booster doubles it. Restoring mood should be neither counted nor doubled.

The start tests already cover the name step, and one of them asserts that no "Language" key survives pressing next after typing the name. That assertion describes the bug. The menu's name step calls PlayerPrefs.DeleteAll, then restores only "SecondBetaTest". Whatever language she chose on the language screen is gone the next time the game starts, and the screen comes back. I am dropping that assertion. The menu will write the current language back right after the wipe, next to the beta flag, and the comment there will say so.

The quit case comes from the room load's gate. OnSceneLoaded runs CountWishes only when "LastVisit" plus the girl's name is older than ten minutes; otherwise it just reads the saved mood. If she enters her name, reaches home, quits on the menu and returns two minutes later, LastVisit is fresh. The first-start branch inside CountWishes then never runs, because the gate skips CountWishes, even though no Mood key was ever written for the girl. I will also let the gate through when the girl has no "Mood" key, since that key is the clearest sign her start never happened.

The mood problem is about which setter is used. On the first start and after the hourly fall, CountWishes assigns through the GirlMood property. That property probably treats any assignment as a gain, so it feeds the mood day quest and applies a mood booster's multiplier. Restoring a stored value is not a gain. The two restore points will write the girlMood field directly, as the fast-reload branch in OnSceneLoaded already does. I prefer this to giving the property a "silent" flag, because the field is already the plain way in, and the property should keep its meaning for real gains.

Day quests change together with this. Each count-based handler in the quest controller raises CurrentCount and only then calls CheckComplete with the new total. The food handler folds both into one expression. The tutorial expects the food quest's reward button to be active as soon as she buys food. So I will call CheckComplete with the prospective count first and assign the count after. Probably the CurrentCount setter reacts to the change in a way that needs completion already marked. The extras test gets an assertion that the reward button at index 3 is active right after the purchase.

In the tests, a new case covers both menu fixes together. It starts fresh with the beta flag set, picks language 1, enters "Anna", goes home, broadcasts OnApplicationQuit, then resets and backdates LastVisit by 120 seconds. It should find the "Rus" prefix, a LanguageScreen scaled to zero, and, after GoToRoom, mood 50, food 25 and 30 gold. The existing first-load test also asserts that "0DQ2CurrentCount" stays 0, so the starting mood counts for nothing.

The last case is a restart under a booster. I set mood 404, fill the needs to 100 so that only mood is in play, set a live "RetsoobDoomEmit", clear the quest count, and backdate LastVisit by a little over eight hours. The mood should come out at 404 minus 16 times 8, neither doubled nor counted, with DQ2 still 0. The extra minute keeps the hour count from landing on a boundary.